When two Active Directory groups contain each other, directly or through a longer loop, synchronising users from the directory never finishes. The recursive walk through nested groups keeps following the loop, and the process runs until the stack overflows. Circular nesting is legal in AD and does happen in real directories, so one badly arranged pair of groups can block synchronisation for everyone. A group that the metadata search cannot find also makes it crash. Synchronisation should finish on such directories and still pick up changes to users reached through the nested groups.

Today GetUsersFromGroupRecursively walks the members of a group. For each member whose type is "group" it looks up that group's replication metadata and calls itself on it, with nothing recording which groups it has already entered. If Guards is a member of EntraPass and EntraPass is a member of Guards, the recursion never stops. GetGroupMetaDatas has a second weakness. It calls searcher.FindOne() and reads Properties from the result straight away, so a group that the search does not match gives a null result, and reading from it throws.

I will keep the existing signature and split it into two methods. The outer method seeds a case-insensitive set of distinguished names with the starting group. An inner overload takes that set along. Before it descends into a child group, it adds the child's DistinguishedName and skips the child if the name is already present. After the call returns, it removes the name again. The set therefore holds only the current ancestor chain, not every group ever visited. A global visited set would also stop the cycle. But it would quietly skip a group that is reached legitimately through two separate branches, and the per-group metadata and predicate filtering might then handle that group's users differently. Limiting the set to ancestors changes behaviour only where a real cycle exists. Distinguished names in AD are case-insensitive, so I compare them with OrdinalIgnoreCase. When FindOne returns null, GetGroupMetaDatas will return an empty metadata array.

The LdapQueries copy of the same recursion has the same cycle and the same null lookup, so it needs the same fix. There, an optional ancestorGroups parameter can carry the set. A test should make Guards and EntraPass members of each other, rename a user, and wait for the renamed operator to appear. It should also assert that the operator count stays at 2, which pins down both that the synchronisation terminates and that users are not duplicated.